The player tests that hook the rope at the mouse position repeat the same setup in each test: switch the rope to attach-to-mouse mode, click a point, step the engine, then fetch the player's spring joint. This duplication makes the tests noisy and easy to let drift apart. The setup should be shared, so each test reads as its own scenario and new rope tests are quick to write.

Two tests in PlayerTests, the swing test and RappelShortensAndLengthensWithinTheLimits, each start with Landed() and Find<VerletRope>(). They then set rope.attachMode to AttachToMousePosition, call Engine.Click at (3, 8), call Engine.Step once, and read the SpringJoint2D off the player. That four-line sequence is the same in both. I'll move it into a private static helper next to the other setup helpers. It takes the rope and the click point and returns the joint. I'll get the joint through rope.player instead of taking the player as a parameter. That way the rappel test, which only uses the player to reach the joint, no longer needs a local for it and can just call Landed() for its side effect. The swing test still keeps its player local because it asserts on player.swinging.

I'm keeping the click point as a parameter rather than fixing it at (3, 8) inside the helper. Other rope tests probably want different anchor points, and naming the point at the call site keeps the connectedAnchor and distance assertions easy to read. Behaviour must stay exactly the same: one click, one step, then the joint lookup. The existing assertions on connectedAnchor, a distance of 7, and the rappel distance of 6 then pin down that the helper matches the old inline setup. Other test files may have similar setup worth sharing, and they still need a look.